Three places in the EnergyAnalysis issue-grouping code wrap an interpolated string in a redundant `(string)` cast before adding it to `issueGroups`. The cast adds noise and may trigger analyzer warnings. These calls should read cleanly and keep the same behavior.

In the branches that add to `issueGroups` for the general `eamProperty` issues, the ATF issues and the AIM (legacy) issues, each label is built as an interpolated string, such as the one starting "issue: " with `Why` and `TODO`. It is then cast explicitly to `string` before being paired with `regressions.ToList()` in a tuple. An interpolated string used as a tuple element whose target type is string already produces a string. So the cast is redundant, and IDE tooling probably flags it as an unnecessary cast.

I'm dropping the `(string)` prefix in all three spots and leaving the tuple shape, the message text and the list conversion unchanged. I could add explicit tuple element types or a helper, but that is more than a cleanup needs. One thing still needs a look: whether `issueGroups` is declared with a string first element, so that inference stays the same. Any custom interpolated-string handler would also need checking. No behavior changes, so existing tests of the grouped issue labels should still pass.